Saving an encounter-enemy record has two faults. Passing a local-time DateTime to the created-at or updated-at setters stores the wrong epoch value, because local time is treated as if it were UTC, so timestamps drift by the machine's UTC offset. Also, when a save fails and is rolled back, the object stays in a broken state: later saves are silently skipped, or the object believes a row exists that was never committed. Local times should be stored correctly, and after a failed save, retrying should really write the record.

Right now SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC 1970 epoch from whatever value they get, ignoring Kind. The comment even admits that Local and Unspecified values are handled as if they were UTC. For Local that is plainly wrong: the stored millisecond count is off by the UTC offset. I will convert a Local value with ToUniversalTime before subtracting. I will keep treating Unspecified as UTC rather than guessing a zone, since callers may already be passing UTC values with Unspecified kind. The truncation to whole milliseconds through the long cast stays as it is, and I will update the comment to match.

The save path has a reentrancy guard, isAlreadyInSave. DoSave sets it, does the insert or update, and clears it only on the success path. If DoUpdate or DoInsert throws, the flag stays true, and every later DoSave on that instance quietly does nothing. The fix is to clear the flag in a finally block around the work, not to catch the exception, because the caller still needs to see the exception so it can roll back. The outer save method that catches, rolls back and closes the connection should also reset isAlreadyInSave. That probably covers a failure thrown outside DoSave's own try. I still need to check what else runs inside that block.

The second problem is the bookkeeping flags. DoSave sets isInDB to true after the insert and isModified to false at the end. If something later in the same transaction fails, the rollback undoes the insert, but the object still claims it is stored and unmodified. A retry would then try to update a row that does not exist, or skip the write entirely. So the method that begins the transaction will snapshot isInDB and isModified before BeginTransaction and restore them in its catch after RollBack. Snapshotting at that point rather than inside DoSave fits the case, because the transaction boundary is where the database state is actually reset.

Tests should cover the following. A Local DateTime stores the same milliseconds as its UTC equivalent, and an Unspecified one is still taken as UTC. A save that throws from DoInsert leaves isInDB false and isAlreadyInSave false, so a second save performs the insert. An update that fails and rolls back leaves isModified true, so the retry issues the update. A successful save still ends with isInDB true and isModified false.